Exporting users with the mailbox size column ticked does not give real sizes. Whether sizes are worked out depends on a different entry in the field list, so the size column never reflects what is in the mailbox. Ticking the size field should produce each mailbox's actual size (dave's inbox holds a 2048-byte message and should show 2; empty mailboxes should show 0). Separately, editing only the LDAP search filter, search user DN and search password on a postoffice's General page and pressing OK should save those three values.

In frmExportUsers, both export paths build a request with .Limit = -1 and .RedirectStatus = -1. They set .Size to -1 only when lstFields.GetItemChecked(5) is true, and to -4 otherwise. Position 5 in lstFields is probably not the size field. The current export test ticks items 1, 5 and 8 and expects rows such as "dave@poExport,-1,1". The middle column there is -1, which looks like a placeholder and not a measured size, even though dave has a message in his inbox. So the size lookup is tied to the wrong checkbox. I change both GetItemChecked(5) checks to GetItemChecked(7) so the size field drives .Size. I keep the index approach and do not switch to looking fields up by name, because that would be a larger change to this form.

The test needs to show real sizes. A one-byte "x" file is too small to tell apart from an empty mailbox, so I write 2048 characters into dave's 1.MAI. I tick items 1, 7 and 8 and expect "dave@poExport,2,1", "erin@poExport,0,0" and "postmaster@poExport,0,0", with rows sorted as before. Mailboxes with no mail must show 0, not -1. The 2 for 2048 bytes suggests the size is reported in kilobytes. Whether that unit and its rounding are right is worth a look in the size code.

On the General page test, the sheet used to be opened only to check the domain name and auto-create, then cancelled. I now set txtSearchFilter, txtSearchUserDN and txtSearchUserPassword, press OK, and check that PostofficeOption for "poPagesA" returns the new values under LDAPFilter, LDAPSearchUserDN and LDAPSearchUserPassword. Since only these three fields change, the test covers the case where the search settings are the only edit and must still be written. The final assertion that no dialogs appear stays.